When links are included in a Revit glTF export, elements that come from a linked model get the wrong metadata and textures. Node names, exported properties such as name, category and level, and material textures are all looked up in the host document. A linked element's id therefore either resolves to nothing or to an unrelated host element. The same happens with linked materials. Linked content should be named, described and textured from the model it actually belongs to, while host elements behave exactly as they do today.

The exporter already tracks where it is in the link hierarchy for geometry. The constructor pushes an identity transform, OnLinkBegin pushes the link's transform when IncludeLinks is on, and OnLinkEnd pops it under the same condition so the stack stays balanced. Every document lookup, though, goes straight to `_doc`. That covers `RevitTextureResolver.Resolve(_doc, materialId)` in the texture lookup, `_doc.GetElement(id)` in the naming method and the properties method, and the level lookup via `element.LevelId`. An ElementId only means something inside its own document, so inside a link all of those answers come from the wrong model.

For textures, the answer is to mirror the transform stack with a stack of documents. I seed it with `_doc` in the constructor. OnLinkBegin pushes `node.GetDocument()` and OnLinkEnd pops it, both under the same IncludeLinks condition as the transform pair. The resolver then uses whatever document is on top. There is a second problem: `_textureCache` is keyed by ElementId alone, and the same id can mean different materials in host and link. I could key the cache by document plus id, but clearing it on link entry and exit is simpler and is correct. The cost is that host materials get resolved again after each link, which is acceptable. I also guard the pop so it never removes the bottom entry, in case link callbacks ever arrive unbalanced.

Names and properties are harder because they are not built during traversal. They are built later, in the loop over the per-element mesh builders paired with element ids. By then the document stack has unwound. So when the per-element mesh is created in the element callback, I record which document was current at that moment, in a dictionary keyed by the mesh object. I key it on the mesh object and not on the ElementId because the id alone cannot tell host and link apart. Mesh builders use reference identity by default, so that dictionary is unambiguous.

In the node-building loop I look up the owning document for each mesh and fall back to `_doc` if it is missing. I store it in a field that the naming and properties methods read, with a `?? _doc` fallback. An alternative is to thread the document through those methods as a parameter. That is cleaner, but the field keeps their signatures and their other callers unchanged. I still need to check whether anything calls them outside that loop. If so, the field could be stale there, and I should consider resetting it after the loop.

The level lookup must use the same document as the element, or a linked element would report a host level. The merged-mesh path, where `_currentMesh` is `_merged`, gets no per-element nodes, so it only benefits from the texture fix. Skipped links never push, so nothing changes for them.

For tests, I want an export of a host with a link whose element ids overlap host ids. Linked nodes should carry the linked element's name, category and level. Linked materials should resolve to the link's texture even when the host has a material with the same id. Host output should be identical with and without the link. Setting IncludeLinks to false should reproduce today's output.